When a transaction line has a quantity of zero, building the invoice payload fails with a DivideByZeroException while deriving the unit rate from the net amount, and the return/credit path fails the same way. The whole document then can't be produced. A zero-quantity line should be sent with a rate of 0 so the rest of the document goes through normally.

In both the invoice loop and the return loop over listRowItem, the rate is the line's NetAmount divided by its Qty, both read with GetDecimalTValue. Because these are decimals, a zero quantity makes the division throw DivideByZeroException rather than producing infinity, so a single zero-quantity line aborts the whole document. The comment above the invoice calculation even says so. I'll read the quantity once into a local, and when it equals 0 use a rate of 0, otherwise divide as before. I'll do the same in the return loop and update both comments. In the return loop the sign is still flipped further down, not at this point.

I'm choosing a guard over a try/catch around the line. A zero quantity is an expected data condition, not an exceptional one, and a catch would also hide other failures. I'm also not skipping the line, because the request is to still send it. The discount and CostAmount logic that follows stays as it is. It probably needs a look to see whether it also divides by quantity or builds on rate in a way that misbehaves with 0. A test should cover a line with Qty 0 and nonzero NetAmount in both invoice and return and expect rate 0 with no exception. It should also check that 150 / 3 still gives 50.